The equipment class in the Revit add-in holds on to the ExternalCommandData passed to it, even though document access happens through the external event handler. Drop the stored command data so only live, valid Revit context is ever reached, and keep the public method callable.

Today RevitEquipment stores the ExternalCommandData it receives from UpdateCommandData in the field _revitData. That object belongs to one external command invocation, and Revit context taken from it is probably not reliable once the command returns. The class already implements IExternalEventHandler and keeps an _externalEvent, so the document can be reached through the UIApplication passed to Execute instead. I still need to confirm that Execute and its helpers really get their document from that argument. Keeping a cached command object around only invites someone to use a stale handle later.

I am dropping the field and leaving UpdateCommandData as an empty method rather than deleting it. Callers, and possibly the IGlueEquipment interface, still call it by name. I am updating its summary so it says nothing is kept and the document comes through Execute. I still need to search the project for any other reads of _revitData, since those must move to the Execute argument. A test should check that UpdateCommandData accepts data without side effects, and that updates still apply through the external event.